This report's loader checks the user-datasets lookup against a different failure result than the other report loaders do, filters flows by the wrong section type, and calls the quantity calculation with a parameter style that no longer matches. It should stop when the user's datasets cannot be read, load only service flows, and build again.

Right now CInforme treats the user-datasets load as failed only when GetDatasetsUsuario returns ResultadoBDOnline.NoSeGuarda. It skips every FlujoDatasetFK entry whose Tipo is not TipoSeccion.Flujo, and it calls Factor_Cantidad.Calcular with op, cantidad and total as out arguments. The sibling reports (emissions, land change, waste, storage, vehicles) compared against differing failure values: Ko for emissions and land change, then ErrorConexion, Incorrecto_Autorizar, MAL. They are all moving to ResultadoBDOnline.Error, and their section filters are moving to names like Combustible and UsoTerreno. This file should follow the same convention. I will check against Error, filter on TipoSeccion.Servicio, and pass the three outputs by ref, which probably matches Calcular's current signature.

Passing by ref means op, cantidad and total must already hold values before the call, so I need to confirm they are initialised earlier in the loop. The early return on a failed calculation stays, so rows already added remain. A test should check two things: when the datasets lookup returns Error, no rows are added; and only Servicio flows produce rows.